The HUD's satiety bar divides by a hard-coded 1200 to work out how full it is. If the real satiety maximum defined for food ever differs, the meat bar fills wrongly. The bar should always follow the game's actual satiety cap.

Right now the Hud's draw code works out the satiety fraction as player.Sheet.Satiety divided by the literal 1200d and casts it to float. That 1200 duplicates a game rule that belongs with food. If the cap changes there, the bar keeps dividing by the stale number without any warning and shows too full or too empty. I want to divide by Elderfalls.Shared.Food.MaxSatiety so the HUD reads the same figure the rules use. This matches the other magic numbers I'm replacing alongside it, such as the bag-slot count moving to Inventory.Capacity.

MaxSatiety probably needs to be a double, or at least numeric and nonzero, so the division keeps its current floating-point behaviour. I still need to check its type and value. I'm not clamping here, because the fraction was never clamped before and I'm not changing that behaviour. A test should pin down that a player at exactly the maximum satiety gets a fraction of 1 and one at zero gets 0.